In the tentacle segment-breaking code, a local variable called tBroken actually holds the segment before the one that breaks, not a broken one. The skin-attachment code uses a throwaway name, whatever, for the previous skin part. Both names mislead readers. They should be renamed to say what they hold, with no change in behaviour.

When TentacleBase breaks a segment, it detaches the joint. If tentacleToBreak.previous exists, it stores that segment in tBroken, then clears the next link on the previous segment and the previous link on tentacleToBreak. After BuildList, it passes tBroken into MessageTentacleSegmentBroken next to tentacleToBreak. The name suggests a second broken segment, yet the value is the neighbour that stays attached, or null if there was none. I'll rename it previousTentacle so the message arguments read correctly.

In TentacleSkin, whatever is newTentacle.previous.tentacleSkin. It supplies the sequence index and the bones the new skin part hangs from and reparents. previousSkin fits it and matches previousTentacle. Both are purely local renames. Every use sits within its own method, so no other code has to change. Nothing observable should shift, so the existing break and skin tests only need to keep passing. No new test is needed.